Comparing two allergy records crashes with a null reference when either record has no drug-reaction details, e.g. an allergy recorded only with a reaction text. The comparison should still work and treat missing drug-reaction data as absent values rather than failing.

SameAllergy decides whether two Allergi entries are the same by comparing Legemiddelreaksjon.Atc, Reaksjon, Legemiddelreaksjon.MerkevareId and Legemiddelreaksjon.Varenavn through BothAreNullOrEqual. It dereferences Legemiddelreaksjon directly on both sides, so an allergy without that object throws before any comparison happens. BothAreNullOrEqual is already meant to accept nulls, so the natural fix is to use null-conditional access on Legemiddelreaksjon and let a missing object simply yield null for Atc, MerkevareId and Varenavn. That keeps the existing comparison rules instead of adding a separate branch for the missing case. I'm assuming the property types allow a null result from ?. (reference types or nullable value types); if MerkevareId is a non-nullable value type, ?. turns it into a nullable that boxes to null or the value, which the IComparable cast handles.

Edge cases: both sides missing Legemiddelreaksjon should probably count as equal on those fields, and one side missing compared with one present should count as different. This assumes BothAreNullOrEqual treats two nulls as equal and null versus a value as different, which still needs a look. Tests should cover both-missing, one-missing, and both-present, and check that Reaksjon is still compared.